The stub callbacks in civwaccnfgmsninq, such as GetControl, GetDataItem and GetVariable, each declare a throwaway local, leave it at its default and return it. This makes a reader wonder whether something is meant to assign it. Please make each method state plainly what it returns: null for controls and variables, an empty string for data items. Behaviour must not change, and the same cleanup is wanted across the related screen classes.

Right now GetControl sets up oControl as null, GetDataItem sets up sReturnValue as an empty string, and GetVariable sets up oIGlovalVariable as null. Each then runs an empty try block whose catch calls FillMessageObject and rethrows, and afterwards returns the untouched local. Nothing ever writes to these locals, so they hide the real contract, which is a fixed null or "". The misspelled oIGlovalVariable adds to the noise. I'll return the literals null and "" directly and drop the locals.

I could move the return inside the try block, as some sibling classes do, but this file keeps its returns after the catch. I'll keep that shape and change only what is returned, so the control flow and the rethrow wrapping stay exactly as they are. The other screen classes in AccountConfigScreens follow the same pattern. They need the same treatment in GetControl and its _Start/_End/_ErrHdlr hooks, the instance count of 1, and the boxed true context value. Those changes go alongside this one, still returning true, 1, null or "". A test should pin the observable results: GetControl and GetVariable return null for any argument, and GetDataItem returns "" for any link, item and instance.